The main game form is full of bare numbers whose meaning is not obvious. Venue is set as 1, the falling-card limit is 10, there is a PeekMessage flag of 1, a frame divisor of 32, card speeds of 1200 and 3000, a draw-order code of 2, and card dimensions of 66 and 91. Each has to be decoded by hand, and the card size and speed values are repeated in several places, where they can drift apart. I want each of these values to carry a readable name and come from one place. On-screen behaviour should not change.

Right now the form encodes several concepts as raw literals. Startup and the replay-from-highscores path both pass venue as 1. ManageCardDropAnimation checks numCardsInMotion against 10 and also loops to 10 over cardInMotion. The message pump calls PeekMessage with 1 as the last argument. The frame tick count is frequency / 32, even though StraightLineAnimation is already built with ANIMATION_HZ. Trick-to-discard animations pass 1200 as their final speed argument, and the swipe animation calls SetSpeed(3000). The DrawPositions calls pass 2. The score placement uses 66 for the card width and 91 for the vertical offset.

None of these values is wrong. The problem is that their meaning lives only in comments, or in the reader's head. In ManageCardDropAnimation the limit of 10 appears twice, so changing one and not the other would either overrun cardInMotion or leave slots unused. The card size is worse. This file uses 66 and 91, while the highlight drawing in the drawing class builds a 65 by 90 rectangle. So the same card is described by two slightly different literal pairs in two files.

My plan is to swap each literal for a name that already fits the concept. Venue becomes VENUES.LOCAL. Both uses of the drop limit become CardDropAnimationData.maxCards. The PeekMessage flag becomes PeekMessageOption.PM_REMOVE, cast to int. The comment in the later loop already talks about PM_NOREMOVE, so that enum is the natural home. The tick divisor becomes ANIMATION_HZ, which keeps the frame timing tied to the rate the animations are built with. The speeds become GameSetup.cardSpeed and GameSetup.swipeSpeed. The draw order becomes SearchOrder.PlaceOrder, and the drawing class's own DrawPile changes its 1 to SearchOrder.ThrowOrder. For the score offsets I use Card.width and Card.height.

I could have added private constants at the top of the form instead. That would only move the magic numbers and would not stop them from duplicating the values held in GameSetup and Card. I am also leaving the eighth argument of the AnimateCard convenience overload at 1200. It sits in a different parameter slot from the final speed argument, and I don't want to guess what it means.

Behaviour is preserved only if each named value equals the literal it replaces. I still need to check several of these. ANIMATION_HZ should be 32; the comment's example of 3,000,000 giving 93,750 ticks only works with 32. maxCards should be 10 and should match the length of cardInMotion. The enum backing SearchOrder.PlaceOrder should equal 2 and ThrowOrder should equal 1. PM_REMOVE should equal 1. Card.width and Card.height need care. The old code used 66 and 91, but the drawing class switches from 65 by 90 to GameSetup.cardWidth and cardHeight. If those two pairs differ, either the score bitmaps or the highlights shift by a pixel. The comment above the score code also still quotes 66 and 91, so it should be checked against the final values. Other call sites of DrawPositions and StartNewGame elsewhere probably need the same treatment, so their signatures must accept the new types.

A test should pin down that a dropped-card animation never exceeds maxCards cards at once. It should check that the per-frame tick count equals frequency divided by ANIMATION_HZ, for example 93,750 at a frequency of 3,000,000. It should also confirm that score bitmaps are centred horizontally under the card and begin one card height below its top. Finally, it should confirm that replaying a highscore game starts in the local venue, as a fresh launch does.